The Tasks/Notifications tab labels highlight the wrong tab. When notifications are showing, the Tasks label turns blue and bold while the Notifications label is gray and regular. When tasks are showing, it is the reverse. The label for the tab the user is actually on should be the highlighted one, in ColorBlue2 and bold. The other label should be ColorGray2 with no font attributes. As it stands, the highlighting points users at the wrong tab.

Each label has two DataTriggers bound to "IsNotificationsShowing". One is an "active" trigger that sets TextColor to AppConstants.ColorBlue2 and FontAttributes to Bold. The other is an "inactive" trigger that sets ColorGray2 and FontAttributes.None. The trouble is the Value each trigger matches on. TasksLabel's active trigger fires on "true" and NotificationsLabel's active trigger fires on "false". That is backwards: the Tasks label looks selected exactly when notifications are showing. The setters themselves are correct. Only the matched values are reversed.

The smallest fix is to swap the Value strings inside each pair. TasksLabel becomes active on "false" and inactive on "true". NotificationsLabel becomes active on "true" and inactive on "false". I could instead swap the setters between the triggers. But then a variable named "ActiveTrigger" would hold gray setters, which is confusing. Changing the Value keeps the names honest. Each pair still covers both states, so exactly one trigger per label applies at any time. The labels should also keep mirroring each other.

One thing I'm unsure of is how DataTrigger compares a bool binding against the string "true"/"false". Since the existing triggers apparently fire at all, the conversion probably works, and I'm leaving the string form as is. Nothing else needs to change as long as the view model raises property-changed for IsNotificationsShowing; that is worth a quick look. A test should set IsNotificationsShowing to true and assert that NotificationsLabel is ColorBlue2/Bold and TasksLabel is ColorGray2/None. It should then set the property to false and assert the reverse. It should also check the initial state before any tap.